Two problems show up in voucher entry for receipts. First, a receipt against the Bank at rate 1 that has a party line of Cr 60 and a TDS Payable line of Cr 40 is saved with a currency rate taken from the party lines' share of the voucher amount, not rate 1. Such a voucher should keep the rate it was entered at. Second, in bill-wise receipt entry, the party list for the picked account comes out wrong once any party without an account exists. It should still list that account's parties.

In the save path, once debit and credit balance, the voucher sums Amount over the DtSave lines whose PartyId is not blank. It then overwrites DtHeader's CurrencyRate with the absolute value of that total divided by ctrl_VoucherAmt. A comment explains the idea: a party total of 350 over a voucher amount of 100 gives 3.5. The only exception is a voucher with no party line or a zero voucher amount. This assumes the party lines make up the whole voucher. A receipt that splits the money between a party (Cr 60) and a non-party TDS Payable line (Cr 40) breaks that assumption. The ratio then reflects the party's share, not any exchange rate, and the header is saved with a rate other than the 1 it was entered at.

I could try to narrow the recomputation, for example by adding non-party lines back in. But the header already holds the rate the user entered, and nothing in this step needs to derive it again. Any heuristic built on line totals will misfire on some other mix of lines. So I am dropping the override entirely and leaving DtHeader's CurrencyRate as it is. The rest of the save, the total check before it and the bill adjustment loop after it, stays the same. I should still check whether any caller relies on the recovered rate for multi-currency vouchers. If one does, the rate belongs where it is entered, not guessed at save time.

The bill-wise problem sits in the party lookup built when an account is picked, which happens in two places. Parties with no AccountId first get a default by PartyType: "300", "400" or "401". The rows are then filtered with DataTable.Select on "AccountId=" plus the account tag, with no quotes, and PartyType quoted. The existing comment says the id must be something Select can read as a literal. AccountId holds text, so an unquoted number makes Select compare a text column to a numeric literal. That probably goes wrong as soon as the rows mix in values such as those filled-in defaults, for example a walk-in party with no account. The fix is to quote the tag so the comparison is string to string, and to do it identically in both places so the two lookups cannot drift apart. The empty-selection fallback to Clone stays, so a filter with no matches still binds an empty table.

A couple of edge cases. A tag containing a quote would break the filter string, but account ids are probably plain codes. Ids that differ only in leading zeros would no longer match as numbers. That is the correct text behaviour, though it is worth keeping in mind.

I am adding two UI-level tests, one per problem. The first opens a receipt voucher (doc 30000002) and sets the main account tag to 1002. It adds a line on account 2001 with party 1001 for 60 and a line on 2101 with no party for 40, both credit, then saves. From the success message it reads the DocNo and asserts that t_doc_header stores CurrencyRate 1.000000. That pins the rate to what was entered, not 0.6.

The second test inserts an active walk-in party P9031 of PartyType 1 with no account and reloads the party entity. It opens the receipt, switches on doc-wise entry, triggers the party-account button on the bill-wise control, and asserts that the party lookup holds exactly 1001 and 1002, in that order. That checks both that the filter no longer fails and that the walk-in party, defaulted to account 300, is left out.